The Bulletin Format and Presentation Format dialogs do not edit a service's own formatting. Today they work on the bulletin or presentation format object the service refers to, so a service cannot carry its own choice of default content types and caption names for hymns, readings, propers and liturgies, or its own settings for chant pointing, headings, stanza and verse numbers, and words of Christ in red. Each service should keep these choices, save them with the service, and fall back to the user's preferences for any choice it has never set. Existing service files should open unchanged.

Right now `BulletinFormatDialog` and `PresentationFormatDialog` pass `settings.BulletinFormat` and `settings.PresentationFormat` to `ServiceFormatDialogBase`. The base probably takes an editable formatting context, and the format objects probably satisfy it. `ServiceSettings` does not. It derives from `XmlObjectBase` and holds paper settings, the presentation format and its `PresentationFormatID`. It has no formatting values of its own, so there is nowhere per service to put the choices the dialogs make.

My plan is to have `ServiceSettings` implement `IEditableFormattingContext` itself, then pass `settings` straight to the base constructor from both dialogs. The interface asks for four default content types, four caption name sources, and five booleans: `IncludeChantPointing`, `IncludeHeadings`, `IncludeStanzaNumbers`, `IncludeVerseNumbers` and `IncludeWordsOfChristInRed`. Each property gets a getter and a setter.

For storage I'll use the dynamic property support that `XmlObjectBase` already offers, through `ContainsDynamicProperty`, `GetDynamicProperty` and `SetDynamicProperty`. A value set this way is saved and loaded with the service, so I don't need new serialized fields or schema work. It also gives the fallback I want. If `ContainsDynamicProperty` is false, the getter returns the matching value from `Globals.Preferences`. An older service file with none of these properties then behaves exactly as before.

The alternative the dialogs suggest is to keep editing `BulletinFormat` and `PresentationFormat`. That is the problem, though. Those objects are referred to by id and probably shared, so a change made for one service would leak into others. Copying the preferences into the service when it is created would also work, but then a service never touched would stop following later preference changes, and the fallback design avoids that.

A small generic helper, `GetFormatting<T>`, keeps the thirteen properties to one line each. Everything is stored as text. A `ContentType` is stored by its `id` Guid and read back with `Globals.FindContentType`. Enums round-trip through `ToString` and `Enum.Parse`, and booleans through `ToString` and `bool.Parse`. The matching `SetFormatting` picks the id for a `ContentType` and `ToString` for everything else.

There are edge cases to check. A stored content type id that no longer matches a known content type depends on what `FindContentType` returns for an unknown Guid, and that still needs a look. Setting a content type to null would reach `value.ToString()` on null, so I should confirm whether the dialog can ever do that. I also need to look at `ServiceFormatDialogBase` and any callers that relied on receiving the format object, to make sure nothing else expects it.

A test should pin down several behaviours. A fresh `ServiceSettings` returns the preference values for all thirteen properties. Setting each kind of value, whether content type, caption name source or boolean, and saving and reloading the service gives the same value back. A content type is persisted by id. A value set on the service is not overwritten when the preference changes later, while an unset one follows the new preference. Finally, opening and confirming either format dialog writes to the service and leaves the bulletin and presentation format objects unmodified.